The end-to-end tests for a pupil in the game world leave several flows unchecked. Nothing confirms that finishing a lesson's exercises shows progress on its exercise buttons, unlocks the next lesson, and is still there after the game restarts. Nothing checks that the caregiver button opens the user profile. Nothing checks that homework a teacher sends to the pupil's class shows a homework button in the HUD and marks that lesson's exercises, or that the button stays hidden when there is no homework. These flows depend on class and server setup, so regressions in them would go unnoticed.

At the moment `NewPupilInGameworld` posts a user and a profile to the server, starts the harness, signs in and picks the sample programme. It has no way to change server-side state between creating the pupil and starting the game. Homework and class lesson openings come from the teacher tool's server data, and the client reads that data at sign-in. So I need a hook that runs after the pupil's uuid exists and before `game.Start()`. I'll add an optional `seed` callback that receives the uuid, next to the existing `addContent`. That keeps every current caller unchanged. A separate helper that rebuilds the whole sign-in path would duplicate the setup.

Two of the new tests need a class. I'll write a `JoinClass` helper that posts a class to `api/teacher-tool/Classes`, optionally with a `StartFromLessons` entry for `ProgrammeId`, then posts the membership to `ClassesAndUsers`. It returns the class id so the homework test can post a `Task` against it. For homework I send it already sent (`isSent = true`), with a start date in the past and an end date a day ahead. That way it is active the moment the client checks.

The letter-tracing steps inside `LetterTracingAlongTheStrokeCompletesTheExercise` are exactly what the lesson-completion test needs, so I'll pull them out into `TraceLetter`. The original test keeps its completed-state assertion. The extracted method also waits three seconds after returning to GamesPerBuilding, because the rewards probably fly in there and the next step should not race them. The lesson test starts the class at `g1-b1-l1`. It traces the letter and checks that the letter's `GameButton` shows progress above zero. Then it waits for the return to GameworldMath, since a finished exercise also earns an upgrade present that sends the pupil back. After that it plays `math-exercise-count` by clicking `correctButton` up to three times while the scene stays Exercise. I bound the loop rather than hard-coding the number of questions, so the test does not hang if the count changes.

To test persistence I restart the harness, press play, and choose the first programme button. Then I check through `IUserService` that `g1-b1-l1` is completed. I also check that the map opens on `g1-b1-l2` with `math-exercise-compare` in state "open". That covers both rules: the next lesson unlocks, and the map opens on the first lesson not yet completed. One thing to confirm is that `Start()` on an existing harness really simulates a fresh launch and does not keep in-memory progress. If it does keep it, the test would pass without proving anything.

The homework test asserts that `HUDView/homeworkButton` appears in the tree. Clicking it should land in GamesPerBuilding, and after a short wait exactly `math-exercise-count` and `math-exercise-letter` should report `IsHomework`. I compare sorted lists so the order of buttons in the scene does not matter. To cover the opposite case, I add a `DoesNotContain` on the homework button to the existing plain-pupil test, since that pupil has no class and no task.

The caregiver test is short: click `HUDView/caregiverButton` and wait for UserProfile. If a caregiver lock appears first, `PassCaregiverLock` exists for that, but I expect the button to go straight through, and the test will tell me if it doesn't.